In PlayerCarMeshChange, the field holding the randomly picked car mesh index is called `s`. Readers cannot tell what it is without tracing its use. It should get a name that says it is the index of the chosen entry in AllCarsMesh. This is a readability cleanup only, and how the car and wheel meshes are picked and applied should stay exactly the same.

In Awake, the private int `s` gets Random.Range(0, AllCarsMesh.Length). Because the int overload excludes the upper bound, `s` is a valid index whenever the array is non-empty. After that, if AllCarsMesh.Length > 0 and the chosen entry is not null, the code assigns that entry's CarMesh to PlayerBodyMesh and copies wheelMesh[i] into each PlayerWheels[i]. The one-letter name gives no hint of any of this. I'm renaming it to CarMeshNum, which matches the naming style of the companion rename in SelectUpgradeCars (parametr becomes ShownGroupNum).

It is a pure rename. I need to update the declaration, the assignment, the three index expressions, and the explanatory comment that mentions the name, so the comment doesn't go stale. The field is private with no serialization attribute, so no scene or prefab data depends on its name. Its readers are probably all in this class, but a project-wide search is worth doing. The order of the random pick and the length check, and the assumption that each wheelMesh array is at least as long as PlayerWheels, stay untouched because changing them would alter behaviour. No new test is needed beyond confirming the project compiles and a random car still appears on spawn.